The camera's ActiveX wrapper still uses the old TORBETOR prefix in its public names: the host class, its event multicaster, and the status-code properties (torbetorSuccess, torbetorError…). These names no longer match the camera control's own naming, which now uses EVS. Code written against the wrapper therefore uses one vocabulary and the control another, and the two may no longer line up at build time. Please bring the camera wrapper's class and status-code property names in line with the control's EVS naming. Keep the CLSID, dispatch IDs and runtime behaviour as they are.

The host class AxTORBETOR_FGT_Camera wraps the camera control, identified by the CLSID e15064a0-d546-11d4-972b-000629431038. That GUID appears both in ClsidAttribute and, without braces, in the base constructor call. It exposes a set of int status-code properties: torbetorSuccess (DispId 76), torbetorErrorSnappingImage (72), torbetorErrorNoPath (73), torbetorErrorBadNumFramesToCapture (74), torbetorErrorBadNumberFramesToAvg (75), and torbetorErrorNoTubeFile through torbetorErrorConnectingToController (83–86). Each property throws InvalidActiveXStateException, naming itself, when ocx is null, and otherwise forwards get and set to the member of the same name on ocx. CreateSink builds an AxTORBETOR_FGT_CameraEventMulticaster and keeps it in the eventMulticaster field.

The control now uses the EVS prefix, so the wrapper is out of step with it. The forwarding lines are the critical part. Each one reads or writes a member of the same name on ocx, so if the interop interface probably now exposes evsSuccess and the other evs members, the torbetor calls no longer resolve. The X-ray wrapper is receiving the same treatment. Its host class becomes AxSRI_Xray_Control to match its DradaDor._DSRI_Xray_Control interface, so the goal across the project is for wrapper names to follow the control's own names.

I could keep the public torbetor names and change only the ocx calls. That would leave callers using a vocabulary the control no longer has. I could also add evs properties next to obsolete torbetor aliases. That would give two public properties with the same DispId on an AxHost, which is confusing in the designer and for anything that reflects over dispatch IDs. A straight rename is cleaner: the class becomes AxEVS_FGT_Camera, the constructor follows, and every torbetor property becomes its evs counterpart. The DispId values, the hidden-serialization attributes, the CLSID and the null checks all stay as they are.

Some details are easy to miss. The string passed to InvalidActiveXStateException has to change along with the property name. Otherwise the error would name a property that no longer exists. The comment in CheckErrors points callers to torbetorSuccess and the torbetorError properties, and the SetScanDirectory summary mentions torbetorErrorNoPath, so both need the new names. The eventMulticaster field's type and its construction in CreateSink change to AxEVS_FGT_CameraEventMulticaster. The multicaster class itself, including its parent field and constructor parameter, is probably declared later in this file and must be renamed in the same step, or the file won't compile. Behaviour in CreateSink stays the same: a failure is still swallowed by the empty catch.

Outside this file, anything that names AxTORBETOR_FGT_Camera or reads a torbetor property needs updating. That includes form designer code, field declarations and status-code comparisons. I still need to search the project for those, and check that the interop interface really does expose the evs-prefixed members this wrapper will call.

A test should check by reflection that AxEVS_FGT_Camera keeps the original CLSID in its attribute and that each evs property carries the same DispId as the torbetor property it replaces. It should also confirm that no torbetor member remains. Reading evsSuccess before the interfaces are attached should throw InvalidActiveXStateException whose message names evsSuccess. Finally, the whole solution building is itself a useful check that no caller still uses the old names.